The front-till payment and card-gateway code is full of casts that do nothing: payment-type and system-module constants are cast to int, and an item quantity is cast to decimal, even where the value already has that type. The noise makes the payment-type mapping, the credit/debit mismatch check and the item-list formatting harder to read and review. Please remove these redundant conversions throughout this code so it reads plainly, without changing any behaviour. Payment types, register lookups and the printed quantities must come out exactly as they do today.

This code translates the card gateway's two-character codes into a payment type on recebimentoVo. In the first switch, "98" maps to Especie, "01" to CartaoDebito, "02" to CartaoCredito and "00" to Cheque. In the second switch, "01" maps to credit and "02" to debit. The gateway menu sets idTipoRecebimento to debit when ValorSelecionado is 2 and to credit when it is 3 through 6. Otherwise it takes the value already on the VO. The code then blocks the sale with the "Não é permitido selecionar..." message when the till chose credit and the gateway did not, or the reverse. Almost every one of these assignments and comparisons wraps a TipoRecebimento member in (int).

The casts appear to be redundant. The assignment idTipoRecebimento = (int) recebimentoVo.IdTipoRecebimento, and the comparisons of IdTipoRecebimento against the cast constants, suggest that the property and the constants already share the int type. If TipoRecebimento is probably a holder of int constants and not an enum, then dropping the casts leaves the code compiling and every value the same. I still need to confirm the declarations of TipoRecebimento, ModuloSistema and the type of IdTipoRecebimento before relying on that. If any of them is a real enum, removing the cast breaks the build instead of tidying it. The same applies to (int)ModuloSistema.FrenteCaixa passed to ObtemDadosConversaoRegistradorEcf. That parameter is an int in the other call site, which passes the literal 2.

The decimal cast on item.Quantidade needs the most care. Math.Round(x, 3, MidpointRounding.ToEven) binds to the decimal overload only if Quantidade is decimal. If Quantidade were double, removing the cast would quietly switch to double rounding. The ToString("N3") output and the digits sent in the TLV item list could then drift on midpoint values. I'll check the typed dataset column. I drop the cast only if it is decimal, and then the overload and the output are unchanged. The tax calculations elsewhere follow the same rule: total_item times the tax rate has to be decimal already.

I'm not turning TipoRecebimento into a real enum and retyping the VO, even though the code points that way. That would spread into data adapters, form constructors such as FormFormaRecebimento, and stored values. It is a behavioural refactor, not a cleanup. Here the aim is only to stop restating types the compiler already knows. Sibling files get the same treatment: footer-flag masks on InformacoesRodapeCupom, (Form) casts on owner, (DbTransaction) on transactions, and (Decimal) on the split-per-person divisor. Each one rests on the same check, that the source expression already has the target type or converts to it implicitly without a different overload being chosen.

The edge cases are the codes the switches don't handle. The default branches leave IdTipoRecebimento as it was, and that must stay so. The mismatch check must still fire in both directions. The early return for cash or cheque top-ups in the payment-method lookup must still return true for exactly Especie and Cheque.

A test should pin down the code-to-type mapping for each case in both switches, including that "01" means debit in one and credit in the other. It should also cover the credit/debit blocking for every ValorSelecionado branch. For the item list, it should check the exact quantity string for a value with a third-decimal midpoint, such as 1.2345, which must round to even and print with its separators stripped. Finally, it should check that the ECF register conversion lookup still receives the front-till module id.